Both welcome windows list the signed-in user's cases, but neither shows case titles properly. The titles arrive Base64-encoded, as they do for the case home page, and appear in that raw form instead of as readable text. The EC welcome window also heads its columns with raw keys such as m_caseid instead of translated names like "Case ID". Both welcome windows should show decoded titles and translated column headers, so users can recognise their cases at a glance and the two windows behave the same.

WelcomeWindow builds its own DataGridView inline. On DataBindingComplete it sets each header to _T of the column's DataPropertyName, and ReloadWelcomeWindow assigns the DataTable from Messaging.GetWelcomeWindowCasesList directly to _grid.DataSource. WelcomeWindowEC has a private static Grid() with the same grid settings but no header translation, and its OpenCasesTable setter binds the table as-is. Nothing in either path decodes m_casetitle. The case home page already decodes it with CmCommon.DecryptBase64Elements, and both welcome windows need the same treatment.

Rather than patch two near-identical grids, I'll make WelcomeWindowEC the single owner. Grid() becomes internal and gains the header-translating handler, using TranslationDictionary.TranslateKey because it is static and has no _T. A new internal helper binds a cases table with m_casetitle decoded. WelcomeWindow then takes its grid from there and binds through the helper, dropping its duplicate code. The helper falls back to the original table if the decode returns null, so a failed decode never leaves the grid empty. The empty DataTable that ReloadWelcomeWindow substitutes for a null result will also pass through the helper, and whether the decoder copes with a table that lacks m_casetitle still needs a look. The record count still comes from rows, or from the row count of the fetched table.

The test should sign in, create a case, and assign it to the user. It should then open both windows and reload them, and check that the case's row shows its plain title. For the EC grid it should also check that the m_caseid column is headed "Case ID".